The XML docs and inline comments on the Ebx types' GetHashCode methods call the hashing "FNV-1a style". Some also describe Equals as comparing names through string casts. Both claims misdescribe the code. The comments should match the code so readers are not misled about the hashing scheme or how Equals compares values.

Each GetHashCode here starts from FNV1Hash.Init and folds in every field as hash * FNV1Hash.Prime ^ field hash. That multiplies first and XORs second, which is the FNV-1 order. FNV-1a does the XOR before the multiply, so the "FNV-1a style" wording is wrong. I am correcting the wording and leaving the arithmetic alone. Changing the order to real FNV-1a would change every hash value and gain nothing, because the only requirement is agreement with Equals. The same rewording is needed in each sibling type that uses the same summary.

This file also says Equals handles a null WrapsOntoName through a string cast. In the sibling types, Equals actually compares names with CString's == operator, so the cast description is probably wrong here too. I haven't checked this Equals closely, so I am dropping that clause instead of replacing it with an unverified claim. The remark that WrapsOntoName.GetHashCode throws on a null name stays, because the call is still direct. Only comments change, so there is no behaviour for a test to pin down.